The account generation code picks out session fee rows in AccountTransactions by entry type, but it names that code through older, per-module enums that repeat values also defined elsewhere. Other parts of the application, such as the fee generator and the pre-CCS data entry screens, now use one shared set of entry-type values. This code should use the same shared definition wherever it queries or creates fee rows. The rows it reads and writes must stay exactly as they are. That way one definition decides what counts as a fee row, and the modules cannot drift apart.

In clsAccountGenerator the entry type of fee rows is written three ways in five places, spread over two enums. The week query that loads a child's fee-generated rows uses CInt(DataEntryType.eAttendance). The code that builds a new template row sets EntryType to DataEntryType.eAttendance. The two classification summary queries append EntryType.eAttendance to the SQL string. The bookings query over a range of weeks uses CInt(DataEntryType.eAttendance) again. All of these mean the same thing: the session fee transaction.

Other modules are moving to one shared enum. AccountFeeGenerator now filters and tests on EntryTypes.Fees in place of clsAccountLineFields.AccountEntryType.Session. The new pre-CCS generator queries Transactions with CInt(EntryTypes.Fees), and its comment calls booked sessions EntryType 2. If this file keeps the old names, there are still two or three places deciding what a fee row is. So I replace each of them with EntryTypes.Fees. I don't add a local constant or keep an alias, because that would bring back the split this work is meant to remove.

The key point is that the stored value must not change. AccountTransactions already holds rows written under the old names, and the template row I create has to match what the week query later reads back. I need to check that EntryTypes.Fees has the same number as DataEntryType.eAttendance and EntryType.eAttendance. If it doesn't, existing weeks would look empty and new rows would no longer match old ones. Two of the queries build SQL by concatenating the enum with &, so the value must still come out as a bare integer, as it does now. The CInt calls inside the interpolated strings already make that explicit. Assigning the enum to newRow("EntryType") should store it the same way the old enum did, but I should check the column type. The quoting of YearWeek and the ChildGuid, FeeGenerated and typeOfCare filters stay as they are.

Once this lands, I should search the project for the remaining uses of DataEntryType.eAttendance and EntryType.eAttendance, and decide whether those enums can go. A test should generate a week for a child and check three things. The new template rows should carry the same EntryType number as existing fee rows. Reloading that week should return exactly those rows. The classification summary and the range bookings query should count the same rows as before for a known data set.